When a device stops answering, for example because the pty behind it ended, the parameter read loop keeps trying that device. Each burst or single-parameter read runs into a timeout and produces a warning. A device that has gone silent should be dropped from polling, so that other devices keep being read without the stream of repeated failures.

ReadParameters groups the parameters by device. For each device it tries ReadFromDeviceBurst first and falls back to ReadFromDevice for each parameter. Every exception is treated alike: it is logged and the code moves on. A ParaInterfaceTimeoutException, which TransceivePacket throws after its last retry and now also when the port throws IOException, is therefore just one more warning. The loop then goes on to the remaining parameters of the same dead device, and each of those waits out its own timeout. I want to catch ParaInterfaceTimeoutException ahead of the general Exception handler and call DropDevice(device.Key). In the burst path that means continuing to the next device. In the per-parameter loop it means breaking out, so the rest of that device's parameters are skipped.

Other failures, such as a bad answer from setComplete, should still be logged and skipped per parameter, because the device is still alive. DropDevice probably needs a look: it must be safe to call while the grouping is being enumerated, and I need to be sure the device really leaves later polls. A test should run two devices, time out one of them, and check that it is dropped after a single attempt, that its remaining parameters are not read, and that the other device is still read.